Linux openat calls across the codebase set close-on-exec by writing the raw bit pattern out in many different ways: 0x80000, 0x0008_0000, 0x00080000, 524288. That makes the intent hard to read, and any mistake is hard to audit. Every one of these call sites should express close-on-exec in the same readable, named way.

In MachineLaunchGuard.OpenEndpoint the flags are built from a literal 0x80000 alongside LinuxNonBlocking and LinuxOpenFlags.Current.NoFollow. The other bits already come from named sources, so the bare literal is the odd one out. Other files repeat the same value in varying forms. Some have a comment saying it means O_CLOEXEC and some do not. I'm replacing the literal with a shared named value, LinuxOpenFlags.CloseOnExec, at every site rather than adding a private constant per class. That way there is one definition to check. It sits next to NoFollow but is not per-architecture the way Current is, because this bit is probably the same across the Linux targets this code supports, though that still needs a look.

The numeric value must stay exactly 0x80000 so behaviour doesn't change. It also has to be an int-compatible constant. One site passes it inside an unchecked((Int32)...) expression, so that must still compile. A test should pin LinuxOpenFlags.CloseOnExec to 0x80000 and check that a descriptor returned by OpenEndpoint carries FD_CLOEXEC.